In the play screen tests, the helper that answers the next message box leaves its timer running forever if the expected box never appears. That stray timer can later answer a dialog belonging to another test and confuse its result. The helper should give up after a bounded wait.

AnswerMessageBox starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a modal form that is not a Form1, and it stops only when it finds one. If the code under test never shows a box, for example because a test fails earlier or the flow changes, the timer keeps ticking on the UI thread. It then answers whatever modal dialog a later test opens. That later test probably fails for no visible reason.

I give the timer a deadline 30 seconds from when it is created. At the top of the tick handler, once Now passes that deadline, it stops itself and exits without touching any form. I prefer this to disposing the timer from each test, because the helper owns the timer and the tests only hold the returned list. The seen list just stays empty, so a test that checks it still fails clearly. Thirty seconds is much longer than any box should take to appear. The doc comment needs a line explaining why the timer stops.